Every generated Ebx record computes its hash code the same way, but the offset basis and prime are pasted in as bare numbers. Some records write the basis as -2128831035 and others as (int)2166136261. Readers cannot easily tell that all these records share one scheme, and one mistyped digit would go unnoticed. The offset basis and prime should be defined once and referred to by name everywhere. Every record's hash value must stay exactly as it is today, because code that relies on equal objects hashing equally must not see any change.

Each GetHashCode here starts from the FNV offset basis, written as -2128831035. For every field it multiplies by 16777619 and XORs in that field's hash, in a fixed order. Other records do the same thing in different forms. Some write (int)2166136261 inside an unchecked block. Others chain the fields in one expression-bodied member that starts with unchecked(-2128831035 * 16777619). These are the same 32-bit value written two ways, which is exactly why literals are a poor fit. Nothing is broken today, but the shared scheme lives only in comments such as "Same FNV offset basis and prime as the other records."

I want one shared holder of the two values, FNV1Hash, with Init and Prime. Every record will reference it in place of the literals. The call order and field order stay untouched, so the results are the same as before. I am not moving the whole combine into a helper method. That would be a larger edit across generated-style files, and it could change evaluation shape in the expression-bodied versions. Swapping only the constants is mechanical and easy to check.

There are some edge cases. Init has to be typed as int, because it is assigned directly to int hash, and its value must be the wrapped 2166136261. If Init and Prime are constants, the existing unchecked(FNV1Hash.Init * FNV1Hash.Prime) still needs its unchecked wrapper, or the compiler rejects the overflowing constant. The multiplications on the local variable in this file carry no unchecked block. They keep today's overflow behaviour, whatever the project's checked setting is. The note about a null axis property throwing still applies. FNV1Hash probably needs to be created if it does not already exist, and any remaining records should be checked for leftover literals. A test should compare hashes for fixed field values against the old literal-based formula and confirm they match exactly.